The test kit that builds scenes the way a scene or prefab file would still carries a helper for creating nested children from a slash-separated path, plus an import it no longer needs. The scene builders are being consolidated, so this dead weight should go.

Kit.Path walks a path like "panels/shop/list" one part at a time. For each part it reuses an existing child found by Transform.Find, or creates one with Obj. As the scene builders now get shared Button, Label and Sprite helpers and a generalized MenuPanel, every object is created directly with Obj under a named parent, so Path probably has no callers left. I still need to search the whole test project to confirm that before deleting it. If a caller turns up, I would rather switch it to explicit Obj calls than keep a second way of building hierarchies.

The non-generic System.Collections import also looks unused in this file. The Hashtable-based battle settings test is being dropped elsewhere, but I will let a compile decide rather than assume. No behaviour changes. The existing scene-building tests, such as the settings ones, should keep passing, and that is the check.